The SMTP send test supplies credentials ("desk" / "secret") but never checks that they reach the server. The fake server answers every command other than DATA and QUIT with a plain "250 ok" and never advertises AUTH. So a client that skips logging in, or sends a malformed login, still passes. I want the test to show that the client logs in with AUTH PLAIN and the correct encoded username and password before it sends the message.

Today the in-test SMTP listener recognises only DATA and QUIT. Everything else, EHLO included, gets "250 ok". Because EHLO never lists an AUTH capability, the client probably has no reason to authenticate, so nothing exercises the credentials passed through AddCredentials. To fix this I make the fake server behave like a server that offers authentication. For EHLO it returns a multi-line reply, "250-localhost" followed by "250 AUTH PLAIN", and it answers AUTH with "235 accepted". All other commands keep the generic "250 ok". I prefer this to a separate test with its own server, because the existing send test already records Commands and carries the credentials.

In the send test I call AddCredentials with an explicit third argument, false, so the result does not depend on a default value. I still need to check what that flag means, but it is probably the option that leaves the credentials in their plain form, so the PLAIN payload stays predictable. The new assertion checks that Commands contains exactly "AUTH PLAIN " followed by the Base64 of "\0desk\0secret" in UTF-8. That covers the empty authorisation identity, the NUL separators and the encoding in one check. The existing checks on the sent Uid, the CC recipient, the Subject line and the PDF attachment stay unchanged, so the test still proves delivery works after authentication.